When registering a phone sale, the commission is wrong in two ways. First, for each rate tier lying wholly below the contract price, the calculation adds the tier's PriceTajamo divided by 100, not that tier's own commission, PriceNerkh. Second, choosing the buyer's rate group loads its tiers into the same list the seller's calculation uses, so the seller's tiers are lost.

Tiered commissions should add each lower tier's own commission. The buyer and seller rate tables should stay independent, so each side is charged from its own group. The rental, pre-sale and property sale forms need the same behaviour.

Today the seller routine walks ArrayOfListViewForoshande. For every tier whose PriceAz the contract price reaches, it adds one of two amounts. If the price falls inside the tier, it adds (PriceKol - PriceAz) × rate / 100, where the rate is read from SaveItem.Name. If the tier lies wholly below the price, it adds SaveItem.PriceTajamo / 100. The buyer routine copies this logic but first clears ArrayOfListViewForoshande and refills it from FindNerkh for the buyer's NerkhGroup. That overwrites the list the seller side loaded.

The full-tier branch is the first fault. PriceTajamo divided by 100 matches a tier's commission only when the stored figure happens to be 100 times it, as in the comment's example of 2000 giving 20. PriceTajamo is probably a running total rather than a per-tier amount, so the divide-by-100 has no reason to hold in general. PriceNerkh is the tier's own commission, so each wholly covered tier should add SaveItem.PriceNerkh directly. I will update the example in the comment to use PriceNerkh 20, which still gives 20 + 20 = 40. The second fault is the shared list. After a buyer pick, anything that later reads ArrayOfListViewForoshande sees the buyer's tiers. The fix is to load, scan and accumulate the buyer's tiers in ArrayOfListViewKharidar.

I could instead reload the seller's tiers after every buyer calculation. That is fragile and makes results depend on the order of clicks, so a separate list is cleaner. I still need to confirm that ArrayOfListViewKharidar is declared on this form or a shared base and initialised before Clear is called. I also need to check whether any other code on this form reads ArrayOfListViewForoshande expecting the buyer's tiers, and remove the comment that describes the reuse.

Some edge cases are left as they are. The over-the-table check still takes PriceTa from the last item the loop leaves behind, so it still depends on FindNerkh returning tiers in ascending order. An empty list leaves a default SaveItem, so what happens then depends on its default PriceTa. I also need to check the boundary. When the price equals one tier's PriceTa and the next tier's PriceAz, the lower tier adds its computed share and the next adds (price - PriceAz) × rate / 100, which is zero. This is unaffected by the fix. The rental, pre-sale and property sale forms have the same two faults and get the matching edits.

A test should fix the tiered sum: price 3000, tier 0–1000 with PriceNerkh 20, and tier 1000–5000 at rate 1 should give 40. A second test should pick the seller group, then a buyer group with different tiers, then recompute the seller commission and expect the seller's value to be unchanged. A third case should check that a price above the last tier's PriceTa still stops with the "no rate defined" message.